After a custom user registers or signs in, their password is written to the device's saved preferences so the next start can sign them in again. We don't want the password stored on the device at all. A returning custom user should still be signed in automatically on the next start, without the password being kept locally.

At startup, when IsGuest is "Custom", the code reads UserName, Email and Password from PlayerPrefs and calls signingInAsCustomUser with them. The sign-in URL carries name, email, password and androidPushId. After a successful sign-in, the same three values are written back to PlayerPrefs along with IsGuest. So the password sits in PlayerPrefs between runs. The server already hands back a key, gameManagerRef.APIKey, which I can persist instead. I'll save APIKey where Password was saved, load it into gameManagerRef.APIKey at startup, and send it as an extra APIKey parameter on the sign-in URL.

I'm keeping the password parameter so a fresh sign-in with a typed password still works. On the stored-credentials path, passwordStr probably carries no real password, so the server has to accept the key in its place. That needs checking on the server side, along with where APIKey gets filled in from the sign-in response. A test should register a user with a known password, check that PlayerPrefs.txt does not contain it, then go back into the game. It should confirm the level is still loaded and that serverUserID matches the registered user.